The friend manager still refers to the old window IDs and old main-menu message. Since the window IDs are being renamed across the UI, friend prompts (red dots) no longer reach the friend windows or the main city screen. They should land on the current windows again.

Right now FriendMgr.UpdatePrompt recomputes prompts for EnWndID.FRIEND_NEWS and FRIEND_MAIN. When the prompt data changes, UpdatePromptByWndID sends FOOTMENU_UPDATE_BTNHD to the FOOTMENU window, then refreshes the current UI frame. The window enum is being moved to the new e-prefixed naming, and the other managers (mercenary, sprite, task, skill, equip soul) are switching their main-screen notifications to eMainCity_Main with WND_MSG_MAINUI_UPDATE_ICON_PROMPT. So the friend manager needs the same remapping: FRIEND_NEWS becomes eFriend_Message, FRIEND_MAIN becomes eFriend_Main, and the footer message becomes the main-city icon prompt message.

I keep the control flow as it is. The notification still fires only when updateUI is true and the prompt actually changed, and UpdateCurUIFramePrompt still runs. I should still check that the prompt config keyed by window ID uses the new friend IDs. A test should confirm that a new friend message lights the main city friend icon.